When a block sits flush beside the player, the collision treats it as something to hold onto. A jump along it should rise and fall back to the ground, not catch on the side. Spikes should also hurt only when the player walks into them, not merely from touching or standing next to them. Today neither holds, which makes play feel wrong.

The player's collision handling probably can't tell an overlap on a horizontal face from support underneath. A block standing flush at the player's side (here block 11 at x = -1) then blocks or snags vertical movement as if it were floor or ceiling. The spike check probably fires on any contact with a spike block (block 12 ahead at z = 1), so a jump or landing beside spikes already costs a heart. I want to resolve contact per axis. A face that is merely flush should not count as a collision on the other axes, and spike damage should apply only when horizontal movement is actually stopped by the spike block. That is better than widening a tolerance, which would just move the snag elsewhere.

The test should place both blocks and jump. The player must rise above 4.3, land back at 3.58, and still have 3 hearts. It then backs away to z = -0.75 and walks forward into the spikes. The player should stop at -0.08 and drop to 2 hearts. This pins down both the free vertical travel and the damage that comes only from walking into the spikes.